The event provider classes for the Nautilus controls use local variable names that are vague or misleading. The connection point is held in a variable called tmp. The interface id of the event sink sits in a variable named like a class id. The per-handler helper is a local that is spelled like a type. The sibling providers for the schema, note and DB connection controls are being tidied to one naming scheme, and the callback control provider should match it. Subscribing and unsubscribing must behave exactly as they do now.

Here is what the callback control provider does today. Init builds a Guid from a 16-byte array and asks m_ConnectionPointContainer for the matching connection point. It stores that in m_ConnectionPoint and starts a fresh m_aEventSinkHelpers list. Each of the four add_ methods takes the monitor on this and calls Init if the connection point is null. It then creates a _INautilusCallbackControlEvents_SinkHelper, advises it, stores the cookie and the handler on it, and appends it to the list. Each remove_ method reads count and walks the list, matching with delegate Equals. On a match it removes the helper, unadvises its cookie, and releases the connection point once count was at most one.

None of that is broken. The problem is the names. The connection point goes into tmp, which says nothing about what it is. The Guid is called CLSID_SINK, but the comment right above FindConnectionPoint says the lookup uses the interface id of the sink dispinterface, so "CLSID" points a reader at the wrong kind of id. The local SinkHelper is PascalCase and is easy to read as a type or a member rather than a local. The other providers in the namespace are moving to connectionPoint, eventId and sinkHelper (the note provider uses helper). This file should use the same words so the four classes read alike.

I considered going further, since the code invites it. I could fold the four nearly identical add_/remove_ pairs into one generic routine, or swap Monitor.Enter/finally for a lock statement as some siblings use. I am not doing either here. Those changes alter structure and lock handling, and I want this step to be a pure rename that cannot change ordering. Advise must still run before the cookie and delegate are stored, and RemoveAt must still come before Unadvise. I am also leaving the fields m_ConnectionPoint, m_aEventSinkHelpers and m_dwCookie alone, since other code probably refers to them. The dwCookie local and the byte table for the Guid stay exactly as they are.

The rename has a few traps. Every use has to move together, including the ref argument to FindConnectionPoint, the out argument, and the argument to Advise. A missed one would either fail to compile or silently bind to something else. In each remove_ method, sinkHelper is declared inside the loop body, so reusing the name across the four methods and in the add_ methods is fine. The name does not collide with any field, since all fields carry the m_ prefix. The local connectionPoint in Init differs from the field m_ConnectionPoint only by prefix and case, so I will check that the assignment still writes the field.

The other providers (schema, note, DB connection) get the matching renames in their Init, add and remove code. For example, their loop counters key and num become index. Further files in the namespace probably need the same pass, and I will look through them rather than assume they are done.

A test cannot see local names, so the goal is to pin down that behavior is unchanged. The project has to build. Adding one handler for each of the four events should advise four sinks. Removing them one by one should unadvise each cookie, and only the last removal should release the connection point and drop the list. A later add should run Init again and advise successfully. Removing a handler that was never added should do nothing.